The developer 8-a-side test battle popup can't yet be exercised end to end. A tester wants to do the following in that popup. Pick character 11 for side 1 and add monster 21 to side 1. Switch to side 2 and pick character 11 there too. Then press Start. Each side should keep its own picks, and the battle should be fought on the device. The request should go to test/battleTest/ with the right character and monster lists per side, and its answer should be played back through to the battle result, without errors.

The tests in this file drive other test battles through the UI. A53 covers test battles, and the existing other-world case plays a party per side with a hand-typed lord. There is no test yet for the 8-a-side popup, PopupDevelopBattle8, so it is unclear that the whole flow works. The flow has the per-side object lists (ObjectListPlayer1 and ObjectListPlayer2), the Monster tab, the Change button that flips which side is being edited, and Start. If Change shares one list between sides, or Start builds the request from only one side, side 2 could end up with side 1's monster or with nothing. The supporting code in other files may also need work before this passes.

I want a test that serves a character list and a single-monster list (idx 21). It starts the game, opens the popup, clicks the first grid entry on side 1, switches to the Monster tab and clicks again, presses Change, picks the first character on side 2, and presses Start with room for the battle to run. It should pin down the exact input sent by reading the WWWBattleTest from Global.Instance._battleWWWData. The four joined lists must be "11", "21", "11" and empty. That proves the picks were kept per side and that the monster did not leak to side 2.

Beyond the request, the test should check that the answer is parsed as a BattleTestParamOutput with _win equal to 1. It should also check that PopupBattleResult is open and EngineLoop.Errors is empty. This mirrors how the neighbouring tests assert playback, rather than only checking that a request went out.